In HeadBoss.UpdateEntity, and in the orb's aiming and movement code, local variables carry generic names like num, vector and vector2. These say nothing about what they hold, which makes the boss logic harder to read and maintain. Give them meaningful names without changing any behaviour.

In HeadBoss.UpdateEntity, the local that holds the floored value of cycleTimer divided by half of cycleLength, plus 0.75, is called num. It is compared against prevCycle, and when it is larger the blue-orb sound plays and prevCycle is updated. The value is a half-cycle index, so I'll call it cycle, which matches prevCycle. In HeadBossOrb, vector holds the player's position when the shot fires, so it becomes playerPosition. vector2 is the per-frame displacement of delta.normalized times speed, so it becomes step.

This is a rename only. I won't touch the arithmetic, the 0.75 offset, the easy-mode guard or the comparison with prevCycle. That keeps the sound trigger and the orb path exactly as they are. Each name is local to its own method, so nothing else needs to change. There is nothing new to test beyond confirming that the project still compiles and that the boss behaves the same as before.